On Mono, several data grids show values cut off after they reload or are filtered. The Operation column cannot show "Prévoyance" in full, and columns sized to their cells keep widths that no longer match the rows on screen. Every shown value should fit in its column, so users can read the figures without resizing anything.

The grids here have columns that size themselves to their cells, plus one fill column, "Operation", with a MinimumWidth of 50. On Mono those auto-sized columns are only resized when a layout happens, not when the bound data changes. So after the month reloads and MAJTotal runs, DtGrVEnr and DtGrVTT keep their old widths. The same goes for DtGrVDetail after its RowFilter switches to another IdAdherent. Values wider than the stale widths get clipped. Separately, when the other columns take the whole grid width, the fill column shrinks to its minimum, and 50 is too narrow for "Prévoyance".

I'd rather call PerformLayout on each affected grid right after its rows change than switch columns to a fixed width. That keeps the existing sizing modes and only triggers what Mono is missing. I'm also raising the Operation minimum to 80. Other forms probably have the same issue after their fills and filters, so those grids need the same call. A test should assert that, for every shown cell, the cell's PreferredSize width does not exceed its column's width, both after a load and after switching the selected member.